The DBLogic layer no longer builds against the shared entity-type enumeration. Its members are referenced under two conflicting naming styles: this file uses upper-case names such as LOCATION, TRACKER and ORDERITEM, while other files use mixed-case names such as Location and User. Neither style matches what the enumeration currently declares. Every reference should use the enumeration's current member names so the layer compiles again. Each list must still report the same entity type as before, because those values are stored in and matched against the database.

Each list class in this file overrides EntityType() and returns an upper-case member: LOCATION, TRACKER, ORDER, DELIVERY, ORDERITEM, DELIVERYITEM, FORM, SERVICETYPE, ASSETTIMESTAMPROW and EMPLOYEE. Elsewhere in DBLogic the same enumeration appears as Location, Delivery, User and so on. Two styles cannot both match one type, and the enumeration now uses an "et" prefix with Pascal case (etLocation, etTracker, etOrderItem and similar). I rename each return value to its prefixed counterpart.

I could add alias members to the enumeration so the old spellings keep compiling. That would leave the same kind of naming drift in place and spread it further, so I update the call sites instead. A rename is not always a plain prefix. The switch in another file maps File to etFileReference, so every member has to be checked against the declaration rather than renamed mechanically. The same cleanup is needed for the filter enumerations: SelectFilterValueType moves to names like Bool, Integer and String, and SelectFilterOperator to names like IsNull, Equal and Unequal. Other files probably need the same treatment, and the build will show where.

The numeric values matter more than the names. The delivery-clearing code casts EntityTypes.etDelivery to int and puts it into DELETE statements against the Attribute, Document and FileReference tables. If the renamed members carry different underlying values, existing rows would no longer match. I still need to confirm that each prefixed member keeps the value of the name it replaces. A test should check that every list's EntityType() returns the expected member and that those members keep their integer values. It should also check that a lookup such as GetEntity(etUser, id) still resolves through the switch to the right list.